When I search in the extended rich text box with the find dialog, the hit is not selected. A regular-expression search never selects it, and under Mono a plain search does not either. Only the caret moves, so the user cannot see what matched. Every hit should be highlighted unless NoHighlight is requested.

Right now, after a hit the code sets m_selLength. For a regex search it keeps the match length, and for a plain search it takes the length of the search text. When NoHighlight is among the find options, it calls Select(index, 0) to move only the caret. Otherwise it selects nothing and assumes the Find call has already done it. That assumption fails twice. A regex hit has no Find call at all. Mono's RichTextBox.Find does not select anything. Either way the hit ends up unhighlighted.

I'll add an else branch that calls Select(index, m_selLength) and update the comment to say the selection now happens here. I could special-case Mono or the regex path instead, but selecting explicitly is simpler. On .NET, where Find already selects, it is probably harmless because it sets the same range again. The NoHighlight path stays as it is. A test should check that both a plain hit and a regex hit end up with SelectionStart at the index and SelectionLength equal to the match length, and that with NoHighlight the length is 0.